The enrolment exports (Export Enrolment Data and the MIS EnrData sheet) show each enrolment's total fee and amount paid on a basis that does not always match what the enosearch screens show. Issue 27 put fee and paid on a with-tax basis. Issue 32 reports that the figures still drift once real collection history is involved. Tax amounts are rounded differently from the screens, where half a rupee goes to even. Cancelled dues are still counted, and so are instruments that were replaced or cancelled. The exports, the MIS sheet and enosearch should all report the same fee and paid for an enrolment.

Today the regression test for issue 27 is a bare case. It signs in, creates an enrolment, adds unpaid dues, and inserts one DD payment of 17700 straight into the payments table. It then asserts that the exported row and the MIS row both show 17700 for totalfee and paid. That proves the with-tax basis for whole-rupee amounts with a clean payment. It does not touch the paths issue 32 is about: fractional tax, cancelled dues, and replaced or cancelled instruments. Because the test writes payments by hand, it also skips whatever rows the real screens produce for replacement and cancellation.

The fix itself lives in the export and MIS queries, and probably in enosearch's definition, which should become the reference basis. This test needs to drive the real workflow so that those queries meet genuine data. I reuse CollectTests.OpenCollectDues and Collect to collect dues through the screen. Before collecting, I update one due to 10050 at 5 % so that its tax total is 10552.5. That lands exactly on half a rupee, and rounding to even gives 10552. A naive round-half-up would give 10553, so this amount tells the two bases apart.

The other due is 5000 at 18 %, 5900 with tax. I replace its instrument with a DD through the Replacement menu. To make that possible, the body of G3Tests' replacement test becomes a shared ReplaceWithDd helper. The helper picks the row whose amount column reads 5900 rather than assuming a single row. It takes the last replacement1 and replacement2 panes instead of Single, because the shell may already hold earlier ones. It asserts the "Successfully Replaced!" message. The original G3 test keeps its PDC setup and calls into the same steps.

Next I cancel through Manual Cancel Dues. I tick the 5000 due in canceldues and the DD 303030 in canceldues1, choose a reason, and confirm with Answer "Yes". Then I approve in Admin > Cancel Dues. dgadmin_CellContentClick is non-public, so I invoke it by reflection on the row whose fifth column holds the enrolment number, and I answer the remark input box. I assert the message "1 dues and 1 payments cancelled for" plus the eno, so that a silent failure in approval cannot pass as a basis bug.

After that, the only live due is 10050 at 5 %, collected in full. Fee and paid should both be 10552 in every view. The cancelled 5900 due must not count toward fee. Neither the replaced original instrument nor the cancelled DD may count toward paid. One edge worth watching is that a replaced instrument and its replacement are both present as payment rows. Counting either one alone would still be wrong here, because the replacement is itself cancelled.

The test pins three sources to one expectation. They are the exported CorFinEnrollmentDat row, the MIS EnrData row, and a direct query of totalfee and paid from enosearch for the enrolment. The loop runs over all three as Object, since two are sheet rows and one is a DataRow. Each must show {10552, 10552}. The doc comments for the class and the test should describe the scenario and the issue 32 rules, so the reason for the specific amounts is clear.